The check that refuses to build a póliza when a CFDI carries taxes but its Impuestos breakdown was not loaded is copied word for word in both the emitidos and recibidos assemblers. Keep one shared definition so the two sides cannot drift apart.

Right now ArmadorEmitidos and ArmadorRecibidos each inline the same condition. It fires when cfdi.Impuestos is empty, Total differs from Subtotal, and ImpuestosTrasladados or ImpuestosRetenidos is neither null nor zero. Each side then returns an ArmadoComun.Fallo saying the breakdown was not loaded. The duplication is the problem. If someone tightens the rule in one assembler, the other keeps accepting or rejecting different CFDIs. I'm putting a single predicate, SinDesgloseCargado, on ArmadoComun, next to Tipo and the other shared helpers, and calling it from both places. Each assembler keeps its own Fallo message and motivo, since those differ slightly in wording and detail.

I'm keeping the expression exactly the same, so behaviour should not change. Two cases still pass: a CFDI whose Total equals its Subtotal, and a CFDI with both tax totals null or zero. A test should pin down the predicate's truth table. It should be true with no breakdown, Total ≠ Subtotal and a non-zero trasladado or retenido. It should be false when Impuestos has entries, when Total equals Subtotal, or when both totals are null or zero.